The drag-and-drop preview that places an item on a table uses a local variable called newAlove for the depth by which the drop is inset from the table's back edge. The name says nothing about its role, and a reader has to lean on the comment beside it to follow the Z clamping and the moving-block translation. This fits a wider cleanup of unclear local names across the project. The variable should get a name that states its purpose, with the behaviour of the drop preview and of the SpannerZ/SpannerX data left exactly as it is.

In the table branch of the drag-over handling I declare newHeight, newWidth and newDepth, plus a fourth Int64 named newAlove. It is filled from the same source as newDepth: either Item3 of the new dimensions tuple, or SelectedObject[0].Depth when the selection is a PositionObj. After that it is only used as a depth inset. It pulls maxZ in by half of itself from the rear of the fitting. It puts a floor on z2 at minZ plus half of itself. It turns the item's centre into its front edge for SpannerZ and for TranslateMovingBlockXYZ. In the edge-on case it pushes the drop one full item depth in from the back edge. The comment above the declaration already calls it "the depth used to inset the drop from the back edge." The name itself tells nothing, so I want to rename it to insetDepth, which says what the comment says.

I also considered removing the variable and using newDepth everywhere, since both always get the same value. I'm not doing that here. The comment describes the inset as a separate idea, and if the inset ever needs to differ from the item's depth, one variable would have to be split again. Keeping the two names apart also makes the rename easy to check: every use keeps its exact expression, and only the identifier changes. The companion cleanups elsewhere follow the same rule, giving duckedUp, htdrView, backTheBihind and fedge names that describe them without touching any logic.

I have to be careful about arithmetic types. The variable is an Int64. In maxZ, and in the expression Convert.ToInt64(z2) - newAlove / 2, the division is integer division and truncates. In z2 clamping and the block translation it divides by 2.0 or 2000.0, which is floating point. The rename has to keep the type and every one of these expressions exactly as they are, or the SpannerZ value passed to the drop could shift by half a unit for odd depths. The SpannerZ set in the edge-on branch is a long expression built from newTargetFitting.Z and Depth, and that has to stay the same too.

The variable is local to this handler, so nothing outside it refers to the old name. I still need to update the explanatory comment so it names the new identifier, and search the file for any other newAlove left behind, for example in a sibling branch I haven't read closely. A stale reference would fail to compile, so the build will catch anything I miss. I should probably also grep the rest of the project in case the name was copied into similar preview code.

Edge cases don't change, because behaviour doesn't change. When no positive size is available, the existing fallthrough still removes the moving block. When the fitting has no positions, the ternaries still fall back to the fitting's own X, X2, Z and inset rear bound.

For testing, the useful check is that the drop preview stays the same. Drag an item of known, odd depth over a table, both at an angle where the top is solved as a plane and edge-on. Then assert that the SpannerX and SpannerZ values set on the data object, and the translated block position, match what they were before the rename. That covers the front-edge offset, the minimum-Z clamp, and the one-depth rear inset.